The DelayElement, like its sibling generic elements, still uses the old datatype vocabulary. It declares itself as Datatype.Unknown and reports type mismatches with an outdated fault reason. As a result it doesn't line up with the reworked datatype model that the rest of the elements are moving to. It should accept any datatype and report incompatible connections with the same fault reason the other elements use, so that validation behaves consistently across the designer.

DelayElement's ElementDescriptor declares Datatype.Unknown. Its validation compares its own current type with the type on Out, using the DatapointTypeManager and IsAssignableTo. When they are not assignable it raises a DatapointTypeFault with DatapointTypeFaultReasons.Datapoint. The datatype enum is being reworked elsewhere so that a generic, pass-through element is expressed as Datatype.Any. The old names (Unknown, Undefined, Object) and the assorted fault reasons (Datapoint, NotAssignable, TypeMismatch) are being consolidated, and for mismatches GateElement, AbsElement and the marker elements now use SubTypesOfDifferentMainTypes. I'll switch the descriptor to Datatype.Any and use that same reason here, rather than inventing an element-specific one.

There's also a naming wrinkle. Inside the class, DatapointTypeFault is both the property and the type, so DatapointTypeFault.Ok is ambiguous. I'll qualify it as Gui.DatapointTypeFault.Ok, matching how OutMarkerElement already writes it. The assignability check itself stays as is. Further down, AdaptDataTypeFor and any other Datatype references in the file probably need a look for leftover old names. A test should confirm that a delay connected to an incompatible type raises the new reason, and that a compatible connection yields Ok.